The codebase has redundant casts scattered around: values get cast to the type they already have, such as `(m_unit as GenericUnit)` on a field already typed and assigned as `GenericUnit`. This clutters the code and hides real types from readers. The clutter should go, with behaviour unchanged.

In SquadTruckFollowRotate, `m_unit` is assigned `m_squad.FirstUnit as GenericUnit` during initialization. Yet both the movement code and the init block read the target point through `(m_unit as GenericUnit).TargetPoint`. The code uses the `TargetPoint` access through that `as` cast directly, so it must already resolve on a `GenericUnit`. The cast therefore adds nothing except noise. I'll drop it and read `m_unit.TargetPoint` directly. I'm not adding a null check. The old cast would have produced null in exactly the same cases, so a null `m_unit` still fails at the same access.

This is part of a wider cleanup of casts that never do anything. The same `as GenericUnit` pattern appears in SquadTruckManeuver. There are also a `TweenPosition` cast on `TweenPosition.Begin`, `(Vector3)` casts on `TankLoadOffset` in the shot classes, and `(int)Squad.Player` casts in MercenaryTerminatorDefense. Each removal only holds if the expression already has the target type or the callee accepts it. I need to check each declaration before removing the cast, and confirm the project still compiles. No test needs to change, because behaviour is identical.